The designer's code that registers its package as a startup service for the project that contains an item asks the project for its startup-services object under the wrong property enumeration. It should look up the property in the enumeration that defines it, so the registration compiles and works as intended.

Right now the code gets the IVsHierarchy for the item's project. It calls GetProperty on VSITEMID_ROOT, casting __VSHPROPID2.VSHPROPID_StartupServices to int. It then checks that the result is an IVsProjectStartupServices before using the ORDesignerPackage GUID. VSHPROPID_StartupServices probably belongs to __VSHPROPID, not __VSHPROPID2, in the shell interop we reference. So the code either does not build or depends on a member that is not where it should be. The fix is to name the property through __VSHPROPID. I could hard-code the numeric property id instead, but that hides what is being asked for and breaks quietly if the definition ever differs.

The guards stay as they are: a null hierarchy, a failed GetProperty, or services that are not IVsProjectStartupServices all skip the block. The HRESULT test here still uses ErrorHandler.Succeeded. Other files are getting a NativeMethods helper with their own Succeeded and ThrowOnFailure. Whether this call should move to that helper still needs a look. A test should pin down two things: the project builds, and adding a designer item to a project ends up with the package GUID among that project's startup services.